NumberBox fields leave almost no room for the number. The theme's up/down spinner buttons take up most of the widths that callers give these boxes, so values get cut off or hidden. The number should show fully at the existing widths, and stepping by the arrow keys and the mouse wheel should still work.

NumberBox is a sealed subclass of NumericUpDown, and it takes the stock NumericUpDown style through StyleKeyOverride. That theme draws two up/down buttons next to the text, which take 68 px. The callers size these boxes narrowly, so once the buttons take their share, little of the width is left for the digits. I could widen every caller or restyle the template. Turning off ShowButtonSpinner in the constructor is simpler: it is one switch in one place, and every box gets its room back. Keyboard arrows and the wheel still step the value, so nothing is lost except the click targets.

The class summary still says "with a spinner", so I'll change it to say that stepping is by the arrow keys and the wheel. A check should confirm that a box at a typical caller width shows its whole value, and that arrows and the wheel still step within min and max.